The player physics code is cluttered with noise that makes it harder to read and maintain. Throwaway temporaries hold a value only to use it on the next line (sign checks, decay amounts). Variables are declared long before their first use. Some casts do nothing. A string is set to null and then immediately to empty. This noise hides the actual movement, collision and decay rules. I want these spots tidied so the logic reads directly. Game behaviour must not change at all: movement, screen-edge clamping, spindash decay and jump-top slowdown stay exactly the same.

Right now the movement code uses a local `sgn1` to hold `Math.Sign(xspeed)` or `Math.Sign(yspeed)` and switches on it on the next line. This happens three times: once for facing direction and twice for picking `objt.CollisionSide`. Position is updated with `this.X += (Decimal)xspeed`, and the screen-edge clamp assigns `(int)GameData.screenbounds.Right` and `(int)GameData.screenbounds.Left`. `lground` and `lrebound` are declared outside the `if (!dying)` block and only set inside it. The spindash decay and the jump-top slowdown each go through a local named `garbage`. `ToString` sets `output` to null and then to "". None of this is wrong, but it costs the reader attention for nothing.

I want to switch on `Math.Sign(...)` directly and declare the two flags where they are first assigned, inside the `!dying` block. The decay expressions can be subtracted straight from `spindashcount` and `xspeed`, and `output` can start as "". The `(Decimal)` cast and the `(int)` casts on the screen bounds can go. Adding to a decimal `X` converts `xspeed` implicitly, and the bounds are probably already integers, like a Rectangle's edges. I need to confirm that type before dropping the cast so the property setter still gets the same value. I prefer small in-place edits over pulling these bits into helper methods. The aim is to make the existing rules visible, not to restructure them. The same kinds of tidying apply in the window, startup and bounds code, and I'll do those alongside.

The risky part is operator precedence in the decay lines. In `(UInt32)(spindashcount / 0.125m) >> 8`, the cast binds tighter than the shift, and in `(int)(xspeed / 0.125m) / 256` it binds tighter than the division. Folding them into `-=` keeps the same grouping, so the truncation still happens before the shift or divide. That preserves the documented behaviour: a charge of 8 does not decay, and speeds under 4 are not slowed near the top of a jump. I also have to check that `lground` and `lrebound` are not read after the `!dying` block, because narrowing their scope would otherwise fail to compile or change meaning.

A test should pin behaviour, not structure. Spindash decay should leave 8 unchanged and reduce larger charges by the truncated amount. The jump-top slowdown should leave small `xspeed` values alone and reduce larger ones toward zero for both signs. Pressing against either screen edge should clamp the position, zero `xspeed`, and select the push animation. `ToString` should still produce the same letters for each input combination.